Bot difficulty should adapt to how the player does in a match. After a game ends, the difficulty should rise if the player places near the top and fall if they place low. It should stay within 0 to 1. Today the finish test does not check that this happens.

The finish test records the local user's game count and experience, then clicks Play and plays a match through to the end. Afterwards it checks the reward rows, the experience reward for the player's place, the game_over analytics event, and that statistics are saved. It says nothing about GameModeController.Difficulty. If the adaptive difficulty is wrong or missing, no test here would fail.

I'll capture GameModeController.Difficulty before the match starts. After the game ends I'll assert its new value using the place the test already works out. The expected value is the old difficulty plus (2 − place)/2, clamped to [-1, 1] and divided by 3, with the whole result passed through Clamp01. That covers both directions: a low place number raises difficulty and a high one lowers it. The outer clamp covers the boundaries at 0 and 1. I'll compare with four-digit precision because the values are floats.